The busbar plugin's test methods carry a "Jnn_" prefix in their names: J28_rotate…, J30_connect…, J01_StartupLoad…, and so on. The numbers are not explained anywhere in the tests. Several tests share a number, such as the two J30 connect tests and the two J15 split tests, so the prefix does not even make names unique. It clutters test runner output and sorts tests by an opaque code instead of by behaviour. I want every test named only for the behaviour it checks, with no numeric prefix, and with what each test asserts left unchanged.

Today the test methods in this file, and in the sibling test classes, all start with a J-number before the descriptive part. Examples are J28_rotate_accepts_our_modules_only, J29_switch_direction_numbers_the_line_after_the_walk_committed, J30_connect_joins_two_modules_and_stamps_one_line_id and J45_tap_off_load_drops_the_voltage_from_the_source_up_to_its_module. The rest of each name already says what the test pins down. The prefix adds nothing a reader can decode from the code, and it is not unique: J30 appears twice here, J15, J14 and J17 each appear twice elsewhere. So it cannot act as a stable ID. Test explorers group and sort by these prefixes rather than by feature, which makes related tests harder to scan.

The fix is a pure rename: strip the "Jnn_" part and keep the descriptive tail exactly as written. I keep the trailing comments that explain which production step a test drives, such as "Rotate names VELVERENDialog: IsValidForRotate", because they carry real information. I also keep the attributes, Fact versus Theory with its InlineData for the two DirectionModifyWorkingFor modes, and the test bodies.

I considered replacing the numbers with xUnit Trait attributes to keep some grouping. Nothing visible consumes the numbers, though, and the class names (LineJobsTests, RoutingJobsTests, DataJobsTests) already group tests by area. A trait would keep an unexplained code alive under a different name. Renaming to something else, such as a verb-first form, would churn more than needed; the descriptive parts are already consistent within each file.

Edge cases to watch. Stripping the prefix must not make two methods in the same class collide. The two former J30 tests become connect_joins_two_modules_and_stamps_one_line_id and connect_slides_a_route_duct_onto_the_module_end, which stay distinct. The same holds for the paired split, draw-route and reducer tests in the other classes. In the startup and server tests the casing style is PascalCase, for example StartupLoad_FillsStore_OnlyTolerantListsMayFail. I leave that as is rather than forcing one style across files, since that is a separate concern.

Other places need a check. Any CI filter, run settings or documentation that selects tests by a J-number would silently match nothing afterwards, so I need to search the repo for such references. Inside the bodies, some data strings still carry the code, for example the shortcut test builds a version string starting with "J02-". That is test data, not a name; it only needs to be unique, so I can leave it. Cross-class calls such as LineJobsTests.Line and RoutingJobsTests.Shipped use helper methods without prefixes, so they are unaffected. The same rename has to go through every test file carrying the prefix, not just this one, or the suite ends up half-converted.

There is no behaviour to pin down with a new test. The check is that the suite still compiles and that every previously discovered test is still discovered and passes, with the same count. Under xUnit the Theory with two InlineData rows still yields two cases, so the total count should be unchanged.